The main menu has two problems. The endless-mode lock icon appears even for players who are still at guide step 0, where it should stay hidden. The coroutine that refreshes the player's fight-point and endless ranks also crashes if the player is not in the returned rank list. It should skip the rank update quietly instead of throwing and breaking the menu.

Today the endlessLock object is turned on whenever endlessTip is true, and guide progress is ignored. A brand-new player at guidestep 0 therefore sees the lock icon. I'll also require UIManager.playerInfo.guidestep != 0, so the icon appears only after the tutorial has started. I'm leaving the endlessTip computation itself as it is.

In the rank coroutine, I scan RankUIManager.rankData for the entry whose userId matches the player. Then I call int.Parse on tempRankData.rankNum without checking anything. If the player isn't ranked, tempRankData is null and that line throws. The second pass, after GetRankList(2), is worse. It reuses the same variable without resetting it, so a missing endless entry would quietly reuse the fight-point rank. I'll reset tempRankData to null before the second loop and yield break after each loop if nothing matched. Breaking out means that pass sets no remind flag and leaves its stored rank unchanged, which seems right when there's no data. A test should cover a rank list without the player for each call, and check that guidestep 0 hides the lock while a nonzero step with endlessTip shows it.